The test suite has several copies of the same helper: one answers a modal message box by pressing the button with a given caption, and another clicks a ribbon or menu item. Each copy sits in a different test file. I want one shared version of each, so the copies stop drifting apart and a fix lands everywhere at once.

Right now the dialog-answering helper exists in at least two places. FavsHelpers has a module-level Answering, and UsersTests has a Shared Answer. Both start a 200 ms timer, run the action, and on each tick click every button with the matching text on every form in Application.OpenForms. PageTests already calls ProfileFolder.Answer, so that shared version probably exists and does the same job, though I still need to check that its behaviour matches. The fix is to delete the two private copies and point every caller at ProfileFolder.Answer. That covers this presets file, the bookmarklets, favorites, collector and users tests. In the same pass, PageTests drops its private ClickItem for TabsTests.ClickItem and its own free-port listener for DownloadTests.FreePort. I still need to confirm both of those are Friend or Shared and behave the same way.

The button captions stay the same ("OK", "Yes", "No"). The loops are unchanged too, such as the two clicks on btnSaveProvider and the loop around quick.btnAddSite in the presets tests. The existing assertions are what prove the swap changes nothing. The presets file should still contain "Morning" and not "Evening", and the collector should still keep 2 clips after "No" and end with 0 after "Yes". No new test is needed. The job is to make sure everything compiles and the current tests still pass.